During a cal check, pressing save a second time without a new reading writes the same reading to the log again and moves on to the next calibration point. Each saved point should need its own new reading, so the log stays accurate and points are not skipped.

Today CalPointSave only refuses to save when _pvData is an empty string. After a successful save it writes _pvData to dbFileStream, flushes, and increments _curPoint, but _pvData keeps its old value. So a second save writes the same reading again and advances the point. The reset routine near the top of the file clears Apply, _pvReading and Points, but not _pvData, so a stale reading probably also survives a reset. The comment says saving waits for CalData to store a reading, but in practice that only holds for the first point.

The guard already treats an empty _pvData as "not ready", so I'll reuse it rather than add a separate flag. I'll clear _pvData right after the flush, and also in the reset routine. The "Not ready to save" alert then covers both cases, and I'll update the comment to match. A test should show that two saves in a row write one line, raise the alert on the second, and advance _curPoint only once. It should also show that a save after a reset is refused until a new reading comes in.